Across the HADS code, several methods compute a value, store it in a local variable, and then immediately return that variable. The locals add nothing. Some have misleading names, such as an `m_`-prefixed local in the RF preselector LO-nulling interpolation. They make simple methods longer than they need to be and trip the analyzer's "return directly" style check. Each such method should return its expression directly, and every result must stay exactly the same.

In this file, the method that picks the nearest sample per quadrant builds `sampleSets`. It then projects each set's `FirstOrDefault` into a `sortedSets` array only to return it. The frequency and attenuation interpolation methods do the same thing. They construct a `RFPreselLONullingValue` with `Mag` and `Phase` set through an object initializer and park it in `m_LONullingInterpolatedValue`, whose member-style prefix wrongly suggests a field. The weighted-average method stores `vector(mag, phase)` in `weightedAvg` before returning it. In each case the temporary is used exactly once, right after it is assigned. Inlining it cannot change evaluation order or semantics. The object initializer still runs before the value leaves the method, and `ToArray` still forces the query at the same point.

I'm keeping the refactor purely mechanical. I won't rework the interpolation math or merge the two near-identical interpolation methods, even though their shape invites that. It would widen the review surface and risk behavior changes. Explanatory comments, such as the one saying the new point takes its non-interpolated state from pointA, stay in place. The same pattern appears in the plain LO-nulling table, the mechanical attenuator path methods, and the VTG breaks and CAL file readers, so I'm applying the identical treatment there. No new tests are needed beyond the existing ones. If anything, an interpolation test should confirm that Mag and Phase on the returned values are unchanged for points between corners.